When a service call in the Services.Tests suite returns a nonzero ReturnCode, the test failure only reports "expected 0, actual N", and the service's own error text is lost. Anyone diagnosing a broken run then has to reproduce it by hand to find the cause. Failed return-code checks should report the service's ReturnMessage so the failure explains itself.

Right now the reference test checks the result of GetReferenceGroupListAsync and the result of GetReferenceListAsync with Assert.Equal(0, ...ReturnCode). On failure, xUnit prints only the two integers. Each output object also carries a ReturnMessage, which probably holds the server-side reason, and that reason never reaches the test report. I'll switch both checks to Assert.True(x.ReturnCode == 0, x.ReturnMessage), so the message becomes the failure text. The passing behaviour stays the same, since both forms pass only when ReturnCode equals 0. If ReturnMessage is null or empty, the failure is less informative than it is today, because Assert.True does not report the actual ReturnCode.

I'm choosing Assert.True with a message over a custom helper because it keeps each call site self-contained. It also matches the same edit I'm making across the login, main menu and business partner tests. Assert.Equal has no user-message overload in xUnit, so that is not an option here. The data assertions after these checks, on TERMS_OF_PAYMENT and the translated texts, stay as they are. No new test is needed, because the change only affects how existing failures are reported.